Two problems with fare data. Copying results as HTML puts wrong StartFragment/EndFragment offsets in the clipboard header, so the HTML format of the copy does not mark the copied table. Reading Expedia results throws when a flight row has no price before it, or when its price text is not a number like "$TBD". Such rows should get a price of -1, and the tests should cover both problems.

In CopyHtmlFragmentToClipBoard, headerLen is the UTF-8 byte count of the header before it is formatted, so it still holds the "{0:000000}" placeholders. Those are not the same length as the six-digit numbers that fill them, so every offset built from headerLen is off. Measuring the header formatted with zeros gives the real length, because the fixed-width fields make it the same for any numbers. The clipboard test should read DataFormats.Html back as a stream, parse the six digits after "StartFragment:" and "EndFragment:", and check that the text between them equals the plain text the test already checks. This uses character positions as byte offsets, which only holds because the table text is ASCII.

In the Expedia parser, each Flight row takes the most recently seen price text. If no price link has come yet, priceStr is null and Trim throws. With "$TBD", the digits are cut at the first non-digit, leaving an empty string, so int.Parse throws. I want ParsePrice to return -1 for null and to use TryParse. The parser test should have one row with no price link before it and one row after a "$TBD" link, and both should give -1.